The new-unit dialog's duplicate check is unreliable. If OK is pressed before the existing unit list has loaded, the check compares against an empty list, so a duplicate can get through. Pressing OK twice while a save is in flight can also submit the same unit twice. A failed save still closes the dialog as though it worked. Failures in loading the unit, area and street lists are ignored without a word. The dialog should refuse to save until the unit list is known, block repeat submissions, and stay open with an error message when the save fails.

Right now `unitList` starts as an empty list and is replaced when `GetUnitListCompleted` fires. OKButton_Click runs its duplicate check against whatever the list holds at that moment, so a click before the load finishes checks against nothing. In the non-duplicate branch, each click adds a new lambda to `client.AppendUnitCompleted` and calls `AppendUnitAsync`. A second click before the first completion therefore sends a second append and stacks a second handler. That lambda sets `DialogResult = true` without looking at `args.Error`, so a failed append closes the window anyway. The three load handlers also read `args.Result` with no error check.

I'll start `unitList` as null and have OKButton_Click return at once while it is null. "Not loaded yet" then differs from "loaded and empty", and I don't need a busy flag. If the unit-list load fails, the list stays null and OK keeps doing nothing, but a message box explains why. To block double submission I'll add the unit to `unitList` before starting the append. The existing duplicate check then refuses a second click on its own, and I avoid disabling the button and handling re-enable paths.

The completion handler becomes a named method, which I detach and reattach before each call so only one copy is ever subscribed. I'll pass the unit as the user state of `AppendUnitAsync`. On error the handler removes that exact unit from the list, shows the message and leaves the window open for a retry. On success it sets DialogResult as before, and the caller's Closed handler reloads the list.

The collect-site dialog has the same shape and gets the same treatment. The modify dialogs and SetupPage's shared client have the same stacked-lambda problem, and those files change too. A test should pin several things down. OK does nothing before the list loads. A second OK during a pending append is refused as a duplicate. A failed append leaves the dialog open and removes the unit, so the same code can be submitted again. Load failures show a message instead of throwing on `args.Result`.